The start-flow tests only ever run against a gateway list that has a single area with a single server. Nothing checks that a list with several areas shows all of them, that picking a later area shows that area's own servers with the right state (for example a crowded one), or that entering the game with a server from a later area logs into that exact server. A bug in area or server selection could slip through today. The wanted outcome is test coverage of a multi-area, multi-server list, right through to entering the main city.

The existing tests drive the client through GameRun.Play using the GameRun.ToMainCity script. That script clicks the first area (SubPanelArea/0) and the first server (SubPanelList/0) on the server screen, then presses the entry button. The fixture's gateway/6001.json probably has a single "Local" area holding one "Local 1" server with openFlag 1 and the $GAME_PORT placeholder. So area switching, server lists with more than one entry and server states other than open are never exercised.

I'll add a test that reuses ToMainCity. Rather than write new fixture files, it changes the copied gateway list in the setup callback. It splices extra areas after the local server entry: "East" with server 2, and "West" with server 3 ("West 1", openFlag 3) and server 4 ("West 2"). Each is a copy of the local entry with its id and name changed, so they all still point at the local game port. In the script I switch to area index 1 and server index 2, and I add show commands for the area list and for MainServer before the entry click, plus a show of the main UI's top-left at the end. The replace relies on the exact spacing of the local entry in the fixture, so that string has to match the JSON exactly. I'll build it to match the fixture's formatting. The area and server indices also depend on how the panels lay out their children, and I need to confirm that against the running client.

The test should check that all three area names appear, and that the second answer lists both West servers, with West 1 drawn with the Crowded state sprite. It should also check that run.Server shows a login with serverId "4", and that the head bar still shows player1. The serverId check proves the game was entered with the server that was picked, and not merely with the first one.